The device counter query, both for all managed devices and for one device group, builds its filter from the caller's device filters through a helper that is now called in a different form, so this code no longer fits. It should build again and filter exactly as before.

Right now, when `i_groupId` is `Guid.Empty`, the code takes `db.GetDevices()`, narrows it with `deviceFilters.CreateAndExpression<DeviceBaseEntity>()`, keeps only `DeviceState.Managed`, and collects the ids. For a specific group it applies the same combined expression to `db.GetDevicesInDeviceGroup(i_groupId)` through the null-conditional. The combining helper is probably no longer an extension on the filter collection but a static entry point that takes the filters as an argument. The call sites have to follow that, in both branches, since both reach it.

I don't want to rebuild the expression by hand or loop over the filters here. That would duplicate the AND-combination logic the helper owns and could drift from it. So I keep the same generic `DeviceBaseEntity` argument and pass `deviceFilters` in explicitly. The managed-state check, the null-conditional on the group lookup, and the early empty return stay untouched. A test should check that both branches give the same ids as before for a given filter set, including an empty one, and that unmanaged devices are still excluded in the all-devices case.